The handle base classes in the NativeHandles namespace carry numbered names such as NativeObject20 and NativeDeletableObject2. The names say nothing about which native type they wrap. That makes stack traces, debugger views and inheritance chains like Occt.IntCurveSurface_IntersectionPoint's hard to read. It also makes them easy to confuse with the dozens of similar wrappers. Please give the base and owning-handle classes behind IntCurveSurface_IntersectionPoint descriptive names tied to the wrapped type, in line with the renames being made across the other handle wrappers. Behaviour must stay exactly the same.

Today this file declares an abstract NativeObject20. It holds a raw IntCurveSurface_IntersectionPoint pointer and a _DeleteOnFinalize flag. It has two constructors, one that takes an explicit ownership flag and one that always owns, plus a finalizer that calls Dispose(false). It also has an Equals that casts to NativeObject20 and compares _NativeInstance. NativeDeletableObject2 derives from it and supplies the freeing logic. Occt.IntCurveSurface_IntersectionPoint derives from that. The numbered names are the whole problem: nothing in them links them to the intersection point type. The same kind of renaming is going on in sibling wrappers such as ProgressRangeNativeBase and ProgressRangeOwningHandle, BitMapHandleBase, and CurveShapeIntersectorNative.

I am renaming NativeObject20 to IntCurveSurfacePointNativeBase and NativeDeletableObject2 to IntCurveSurfacePointOwningHandle. That follows the "NativeBase"/"OwningHandle" pairing used for the progress range wrappers. I could rename only the public-facing subclass, but the base name also shows up in stack traces and type hierarchies, so both get new names. I am keeping the namespace and all member names unchanged. That way the pointer field, the flag, Dispose and the finalizer work the same, and only the type identity changes.

Every place that spells the type name has to move together. That covers the class declaration, both constructors, the finalizer, and the cast inside Equals. The cast matters because leaving it behind would fail to compile rather than silently misbehave. The base-class reference in the owning handle and in IntCurveSurface_IntersectionPoint must change too. Other files in the project may still refer to NativeObject20 or NativeDeletableObject2, for example other partial parts of the owning handle, reflection-based lookups, or serializer configuration. That needs a search before I call this done. Since NativeDeletableObject2 is partial, any other part must be renamed in the same step or it will turn into a separate, orphan class.

A test should show that behaviour is unchanged. Two wrappers over the same native pointer still compare equal. A wrapper built with deleteOnFinalize false does not free the pointer on Dispose, and the single-argument constructor still owns the pointer. It should also check that IntCurveSurface_IntersectionPoint's base type chain now reports the new names.